The main window's live-output, preview and schedule code is being split into separate, better-documented parts. That code still passes bare numbers around. The flashing Black, Clear and presentation-slide buttons pick their images by raw positions in the main image list. The countdown clock's reset, pause and start actions, and its set-up calls, are coded as -3 to 1. Notices cannot be sent to the preview screen alone, and some auto-rotate styles are spelled differently from the shared names. I want named values for all of these, so the code reads clearly and the numbers already stored or used keep their meaning.

The shared enums file in the Veldatra namespace holds the enums used across the program. Today it has no name for the image positions of the output buttons. NotifyScreens stops at AllScreensExcludeConfidence = 3. RotateRepeatStyle has only OneItem through GroupedItemsRepeat, 0 to 4. Nothing describes the modes that FrmMain.TimeChanged is called with. The main window is being rebuilt as several partial FrmMain files covering the live show, the preview and output panels, and the schedule and booklet. They probably need these names to compile and to stay readable, so the missing pieces belong in this one shared file rather than in private constants in each partial.

For the button images I add a public IconIndex enum: Black 15, Black_Selected 16, Clear 17, Clear_Selected 18, PresentationSlide 30, PresentationSlide_Selected 31. The doc comment says these are the same images as ItemIcon's BlackScreen/Framed, BlueScreen/Framed and LiveCam/Framed. LiveCam = 30 and LiveCamFramed = 31 do match in ItemIcon. I still need to check BlackScreen and BlueScreen and their framed forms against 15 to 18 in ItemIcon and in imageListSys. A wrong number here would quietly show the wrong picture and raise no error. I could cast ItemIcon members instead, but "Black_Selected" says what the button shows, and ItemIcon.BlueScreen does not.

NotifyScreens gains PreviewScreenOnly = 4. It is appended, so the existing members keep their numbers, and any value already stored or compared as an integer means the same thing. Wherever a NotifyScreens value is handled, probably with a switch or an if chain in the notify and alert code, the new case needs handling, or the preview-only message will be dropped or sent everywhere. I need to look at those sites.

RotateRepeatStyle gets two aliases: OneItemStop and AllItems, both equal to OneItem. I chose aliases over new numbers because the rotate style is stored as a number, and new values would split one behaviour across three codes. The catch is that ToString() on 0 may return any of the three names, and which one is not defined. So nothing may persist or compare the style by name, and Enum.GetValues will list 0 three times if anything fills a drop-down from it. Those callers still need a look.

TimeChangedModeTypeEnum is internal, with Initial_Load -3, ReApplySettings -2, Reset -1, Pause 0 and Start 1. Reset, Pause and Start match the Tags of the countdown buttons, so a button handler can cast its Tag straight to the enum. If the Tags are strings or boxed integers, that cast needs care, and I will check how the handler reads them. The two negative values cover re-applying the clock settings and the first set-up at start.

A test should fix the integer values: each IconIndex member, PreviewScreenOnly as 4 with members 0 to 3 unchanged, OneItemStop and AllItems equal to OneItem and 0, and the timer modes at -3 to 1. It should also show that the names parse with Enum.Parse, and that casting the button Tag integers -1, 0 and 1 gives Reset, Pause and Start.